The month and day selection handlers in the booking page store the tapped item in a local variable named Xxx. Other parts of the app also carry cryptic local names, such as mpc for a list of appointments and eplx or eop for caught exceptions. The names say nothing about what they hold, which makes the selection logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In both selection-changed handlers, the code takes the first item of e.CurrentSelection, casts it with as to a TimeSlotModel, and puts it in a local called Xxx. The month handler highlights that item and copies its Month into bookAppointmentViewModel.SelectedMonth when it is non-null. The day handler does more. It returns early when the item is non-null and isDayDisabled is set. If the item is non-null, it then clears IsHeighlighted on every day, highlights the chosen one and assigns its day to SelectedDay. The name Xxx tells a reader none of this. Because the value is simply the current selection, I'm calling it selected. That matches the comments already there and reads naturally in conditions like "selected != null && selected.isDayDisabled".

This is a rename only. I'm leaving the misspelled IsHeighlighted and the lowercase isDayDisabled and day members alone, because those belong to TimeSlotModel and probably have bindings elsewhere. Renaming them would be a wider change. Each variable is declared locally inside its own try block, so the two renames can't collide. I'll apply the same cleanup in the other files: mpc becomes appointments in the SQLite query, and the catch variables become ex. No new test is needed. The existing behaviour still needs checking, though: a disabled day is ignored, exactly one day stays highlighted, and SelectedMonth and SelectedDay are still set.